Several variable and parameter names in the connector misdescribe what they hold. The range upper bound is called "firstInRange", a parameter uses a capitalised "LastInRange", and an exclusion list is named "include". This misleads readers. The names should match their meaning, with no change in behaviour.

In DataRangeFile, FileSuffix and FileDiffSuffix take a parameter named LastInRange. That breaks the camelCase used by its sibling firstInRange. The range loop is worse. It computes firstReg + _entitiesPerGroup - 1, which is the last row of the range, and stores it in a variable called firstInRange. It then passes that value as the upper bound to GetFetchRangeSQL and QueryAndTransferRange. The per-range count is called proccessedCount, although it is added to changedEntities. Separately, Apply_IncludeOnlyLicensedApplications keeps a list named include, yet every entry feeds AddNotLikeCondition, so those entries are exclusions.

I'll rename them to lastInRange, changedInRange and applicationsToExclude. I'm fixing the names, not the logic, so no arithmetic, bounds or SQL change. The suffix strings come out identical, because the positional arguments keep their order. Named-argument callers using LastInRange: would break, so I'll search the project for any. No new test is needed, but an existing check that the suffix format stays "_first-last.range.xml" is worth keeping.